The health bars over rats do not track line of sight. The occlusion check looks along the rat's own facing direction from the camera, not toward the rat, so bars appear or vanish by heading. A bar should show only when nothing but the rat itself blocks the camera's view of it.

Right now GUIHealthBar builds its ray from Camera.main's position but points it along transform.forward, the rat's facing. The ray length is the camera-to-object distance, so the cast tests some arbitrary segment rather than the sight line. A rat turning around changes whether its bar is drawn. Walls in the real line of sight can be missed, and unrelated geometry can hide the bar. The direction should be transform.position minus the camera position, which really aims at the object.

Once the ray aims at the rat, it can hit the rat's own collider within that distance. With the current test, that would hide every rat's bar. So I also treat a hit whose transform is this object as a clear line. A test should place a collider midway between the camera and one rat. It should then check that exactly one fewer scrollbar is drawn, which also shows that uncovered rats still get bars.